Cloning a VisiomHub repository's preferences drops the "use custom API address" setting: the copy always reports it as off. When the clone is edited and persisted, the user's custom API address choice is silently reset. Cloned preferences should keep the same custom-API-address setting as the original.

Today UsesCustomApiBaseAddress is a get-only property. Only the constructor that takes an IPreferencesNode sets it, reading UseCustomApiAddresskey with a default of false. Clone calls the constructor that takes the individual values (Guid, BaseAddress, ApiBaseAddress, Alias, DownloadDirectory, Username, Password), so the flag on the copy is always false. The constructor comment says Persist writes that value back, so persisting an edited clone would probably store false and lose the user's setting. I could add the flag as another parameter on the value constructor, but other callers probably use that constructor and would have to change too. Instead I give the property a private setter and set it in an object initializer inside Clone. That works because Clone is in the same class, and outside callers still cannot change the flag.

The comment on the node constructor also needs to change: it should say that Clone copies the flag. A test should load preferences from a node where the flag is true, clone them, and check that the clone reports true. It should also check that a node where the flag is false still gives false after cloning.